When an entity carries an explicit list of commanders whose sight it can use (VisibleToCommanderSightAccess), asking whether that entity can see a position ignores the list whenever visibility rules are turned off. The entity then sees through every registered observer. An explicit access list should always limit which observers count, so that entities only get vision from the commanders they were granted.

Right now the check sets visibleToAll to true if the entity lacks VisibleToCommanderSightAccess or if mAreVisibilityRulesEnabled is false. With rules disabled, the entity's own Commanders array is never read, and the observer loop treats every observer as usable. I want the fallback to apply only when both are true: no component on the entity and rules disabled. When the entity has the component, its Commanders array drives the loop no matter what the global flag says. That makes the flag a default and not an override of per-entity data. With rules enabled and no component, the array has to come out null, so I read it through GetOptional with a null-conditional. I still need to look at how the loop treats a null array in that case, because that path now behaves differently.

The test extends the existing sight scenario. It creates a second observer far away at x = 50 with a fan radius of 5 and registers it through ObserverAddedEvent. Then it gives the target an access list naming only that far observer. A point near the original observer must now be unseen, and a point near the far observer must be seen. That shows the list limits the observers and is not ignored.